Three things a service using the library expects do not hold reliably today. A request that arrives with Zipkin B3 headers, including a 16-character trace id, should have that trace id and its span id on its "request" log line. An endpoint that reads the request body, rewinds it and reads it again should get the full body both times once the library's middleware is in place. The masking_key setting should be the key that logged request values, such as the query string, are encrypted with. These matter for tracing calls across services, for endpoints that read bodies themselves, and for reading masked logs later.

The middleware that writes the per-request log line probably reads the body, the query string and the trace headers. I have to confirm in the library code three things I only suspect: that a 64-bit B3 trace id sent as X-B3-TraceId reaches the request log under traceId with X-B3-SpanId under spanId; that the body can be rewound after logging and stays readable for the endpoint; and that the value in request.param is encrypted with whatever masking_key holds, not some other key. Whatever fixes turn out to be needed belong in the library. In this file I pin the behaviour down from outside.

For the trace case I extend the existing start-up test on the shared example. I send health/ping with a random 16-hex-character X-B3-TraceId, the short form of B3 ids, and a fixed span id. Then I wait for exactly one log line of category "request" carrying that trace id and check its spanId. Filtering on the unique trace id keeps the other traffic on the shared process out of the match.

For the body I use a separate host from Stands.Host with a MapPost endpoint. It reads request.Body with leaveOpen, sets Position to 0, reads again and returns both halves joined by a bar. The host calls UseMelnoren and listens on its own port, 5084, so it does not clash with the example fixture. The payload "thân" is non-ASCII on purpose, so a reader that counts characters instead of bytes, or a buffer left at the wrong position, shows up as a truncated or empty second half. The expected reply is "thân|thân".

For the masking key I start a fresh ExampleProcess on port 5083 with masking_key set to the non-ASCII "khóa riêng" and kafka__url pointed at a closed local port, probably so Kafka does not slow things down. I send "health/ping?q=1" and wait for a "request" line whose param is non-empty, because other requests may log an empty param. I compare it with "?q=1".EncryptRijndael("khóa riêng") from Melnoren.Ciphers, and that comparison depends on the encryption being deterministic for a given input and key. That is also why the test needs its own process. The shared fixture uses whatever key it was started with, and only a key chosen in the test proves the setting is actually read. This file needs the Melnoren.Ciphers and Microsoft.AspNetCore.Http usings.